The watch window cannot show .NET objects. Expanding a .NET object in a watch should list its properties, each with name, value and type, but today it throws "issue 14". Choosing a value for an enum-typed property fails the same way. The watch should accept only that enum's names, so a mistyped value is never sent to the engine. Until both work, .NET objects cannot be inspected or edited while debugging.

ModifyDotNetObject and SetValueLimitsOfEnum each just throw NotImplementedException("issue 14"). The reflector side now returns properties as an ArrayList of string triples: name, value text (possibly null) and type name. So ModifyDotNetObject can clear the node's existing children with DeleteChildNodes, resolve the node with WatchNode.FromHandle, and add a WatchNode per triple. I pass false for the last constructor argument, and I should check that this gives the child the meaning I want. Enum limits arrive as a name array plus a view index. The callback carries no node handle, so the limit has to go on the view's SelectedNode. If nothing is selected, or the selection has no Tag, I return false rather than throw.

I store the names on the WatchNode, presumably as an EnumNames member, and enforce them in OnAfterLabelEdit. That path already cancels the tree's own edit and redraws the node, so I only need to gate the assignment and the veerunSetWatchValue call. A label is accepted when it is non-null and either no names are set or Array.IndexOf finds it. I match case-sensitively and exactly, in line with Enum.GetNames. Tests should cover children replacing stale ones, a null value text, false for an empty selection, and a non-listed label leaving the value and engine untouched. The label-editing test helper probably moves to the shared Gui class for reuse.